On the manufacturing order form, the check for scrap lines with an invalid issue type never looks at the last scrap line, so a bad last entry gets through. The form lookup in one data event handler is also fragile. Exceptions in another handler are swallowed silently, so users get no feedback. All three should behave correctly, and errors should be visible to the user.

In CheckIfInvalidIssueTypeAndReturnItemCode the loop runs while i < udo.Scraps.Count - 1. That skips the final scrap line. If only one scrap line exists, the loop never runs at all. The fix is the ordinary bound i < udo.Scraps.Count, which keeps the same SetCurrentLine walk but now covers every line. A test should set up an order whose only scrap line, or whose last scrap line, has issue type "B" or "F" and confirm that its item code is returned. A zero-line case should still return nothing.

In the handler near the Forms.Item call, the form is fetched through ConnectionHolder.Application.Forms.Item with the event info object passed as the key. That is probably not a valid key and may not find the form. businessObjectInfo.CurrentForm gives the form the event belongs to directly, so I use that.

The empty catch block later on hides failures. I show ex.Message on the status bar as a short error message and leave the existing finally block as it is.